Some locals in the components code have names that don't match what they hold. A variable called a distance actually holds a squared distance, and a vector's "length" is really its squared magnitude. Readers can easily misread the comparisons and the projection maths. The names should say what the values are, with behaviour left unchanged.

In the nearest-body search, `bestDistance` starts at positive infinity and gets compared against `sqr`, which is `(body.corePosition - at).sqrMagnitude`. So it really holds a squared distance, even though its name says distance. In `OffStep`, `length` is `along.sqrMagnitude`. It is tested against `1e-6f` and used as the divisor that projects `point - from` onto the segment. Dividing the dot product by the squared length is the correct way to get the clamped parameter `t`. A future reader seeing "length" might "fix" the maths by taking a square root, or might compare it against an unsquared radius. I'll rename these to `bestSqrDistance`/`sqrDistance` and `sqrLength` rather than switching to real magnitudes. Square roots would cost per-overlap work and would not change which body is picked.

This is a pure rename, so thresholds, the degenerate-segment branch and return values all stay the same. Other files are getting similar clarity renames at the same time. No new test is strictly needed. Any existing checks on nearest-target selection and on `OffStep` for a zero-length segment should still pass unchanged.